Three problems show up on this form. Pressing the Right or Left arrow key to scroll sideways also makes the view jump vertically, when it should keep the vertical position. The multi-entry summary dialog stays alive after it closes. And when an exception is caught and reported, the form does not record that an error happened, so code that checks for errors carries on as if everything went fine.

In ProcessDialogKey, the Right and Left handlers build a new AutoScrollPosition from -AutoScrollPosition.X ± 50 but pass AutoScrollPosition.Y through unchanged. WinForms reports AutoScrollPosition as negative offsets and expects positive ones when it is set, which is why X is negated. Y is not negated, so each horizontal keypress sends the control the wrong sign for vertical and it jumps. The fix is to negate Y too, the same way X already is. At Y = 0 nothing changes, which is why the bug only shows once the user has scrolled down. A test should scroll down, press Right or Left, and check that the vertical offset stays the same while the horizontal one moves by 50.

frmEVSATRAMultiEntrySummary is opened with ShowDialog, and a closed modal form is not disposed automatically. I'll call Dispose right after ShowDialog returns. Nothing reads the form afterwards, since the next step is the gblnCanCallStateCalcInTabChange check. A using block would also work, but a plain Dispose keeps the code flat.

In the catch block that shows draveLia and then calls base.Dispose, I'll set mblnErrFlag = true before the dialog. That way anything that checks the flag sees the failure. I still need to look at where mblnErrFlag is read to confirm that callers actually stop on it.